Delayed calls on a listener run late. The countdown loses a frame's time at every 0.05 s check, so a 0.2 s delay fires after about 0.45 s. A delayed call should run at the time it was asked for. Releasing the listener should clear what is pending and still leave it usable. A call naming a missing method must not drop the calls queued after it. A popup that is shown again with new arguments should run only its own button callbacks, not those left from an earlier showing. The runner and pet tabs should refresh and list their rows even when they have no buy button.

The current countdown behind InvokeParams does not subtract the real elapsed time. At each 0.05 s check it takes off only a frame's time, so a 0.2 s call needs about 0.45 s. I plan to count the real elapsed time so the call fires close to its delay. The test should then see no call at 0.15 s and exactly one by 0.3 s, and CancelInvokeParam should still stop a pending call. The same InvokeParams path probably sits behind the behaviour base class and timed effects such as the character blink, so I need to check those callers for code that expected the slow timing.

Two edge cases decide the queue's shape. Release should drop a call that is already pending, but the listener must accept new delayed calls afterwards instead of staying dead. A call naming a method that does not exist, such as "Missing", should fail on its own and not throw away the Count that follows it. So the test queues Count, releases, queues Missing and Count, waits 0.3 s, and expects the count to rise by exactly one.

The popup system reuses a CallbackPopup. Callbacks set by an earlier showing probably stay attached, so pressing Yes after it is shown again with a fresh SBRunPopupArg may run stale handlers. The test checks that EngineLoop.Records is still empty two frames after the click. The runner and pet tabs probably assume depthPanel/btnBuy exists when they refresh. Without it they should still list their rows in order: patrick, spongebob, sandy and pet_gary, pet_rocky, pet_snail.